This data-access file still depends on the ValteBex.Utils library, which is being dropped from the project, so it has to build against Bratetia's own types. Layers stored with type code 3, the non-geometric ones, must still be recognised and handled exactly as before.

Right now the file imports ValteBex.Utils. That import is probably what makes the unqualified PasswordManager in the passwordManager field resolve. The type-code mapping turns code 3 into GType.Alphanumeric. Further down, the loop over GetAllLayerInfo skips every layer whose Type is not that same value.

Once the ValteBex import goes, I fully qualify the field as Bratetia.Preferences.PasswordManager. Bratetia.Preferences is not imported in this file, and a separate using could clash with another PasswordManager, so qualifying is the safer choice. I also stop using Alphanumeric and map code 3 to GType.None. The filter in the layer loop has to change in the same step, or it silently matches nothing.

I still need to check what the mapping returns when no case matches. If that default is also GType.None, unknown codes would start passing the filter alongside code 3.

A test should pin two things: code 3 maps to the same value the filter checks, and those layers are the ones the loop processes.